The MMHead business layer has no single call that saves one document with its details, processes, charges, add-ons and schedules. Batch features such as proforma invoice generation need to save many documents together, and those documents should get consecutive numbers and commit or roll back as one unit. Callers also need a plain message when a document fails its transaction-type checks, not an exception. Proforma invoice generation should be started from the same layer and run in the background, so the request returns straight away and the outcome is logged.

This part of the MMHead BLL already holds background starters like GenerateSalesInvoiceTimeSheet. It takes a CriteriaDTO and LoginDTO, but it has no routine that saves a whole document tree. Anything that builds documents in bulk has to assemble headers and children and hand them to the DAL itself. That work covers validation, id allocation, voucher numbering and transaction handling. The proforma run needs all of it, so I want one Save that takes an MMHeadDTO, a LoginDTO and an optional IGenericLazyLoadingFrameDAL.

The session rule is the centre of the design. If the caller passes GenericDal, I join that session and never commit or roll back, because the caller owns the unit of work. If no DAL is passed, I open a GenericNhibernateLazyLoadingFrameDAL myself, commit at the end, and roll back in the catch before rethrowing. I also draw the voucher number through VnoGenerationDLL.GetNextVno using the same DAL. That way the documents of a batch get consecutive numbers within one transaction. I keep MultiVnoRequired, NumberOfVno and HeadCount in the signature so batch callers can pass their position. The body does not read them, so the consecutive numbering depends only on the shared session.

Validation reuses MMHeadBLL.ValidationCheck. I feed it the BIZTransactionType looked up by BizTransactionTypeId and its BIZTransactionClass. If the type is missing, the class lookup uses -1. A ValidationFaliedException does not propagate. I serialize a SuccessDTO whose ValidationBody is the message plus "@#$", because callers look for that marker and turn it into an error. When I own the session, I roll it back first.

For ids I count everything that needs one before asking for any. That is one for a new header (MMHeadId 0), plus every charge, add-on, detail, process and schedule row still at 0. I then make a single GetNumber call against "MMHEAD", skipped when the count is zero, and hand the ids out in sequence. This avoids a round trip per row. An existing document keeps its id and number, and only its new children get ids. Each child other than the process rows gets DocumentId set to the header id. Detail-level rows also get DocumentDetailId, and their pocos get DocumentDetail pointing at the detail poco, so NHibernate wires the graph. StandardFieldAssiging receives IsNew, and I call Save for a new document and SaveOrUpdate otherwise. The DTO is updated in place, so the caller sees the assigned ids and number. The return value is "Record saved with :" followed by the number.

GenerateProformaInvoice follows the existing async pattern. It wraps GenerateProformaInvoiceAsync in an AsyncFunc over a BillPassingAsyncDTO and attaches getresultGenerateProformaInvoice_Completed. It then starts the call and returns true. I still need to check that the async worker and the completed handler exist with matching signatures. Elsewhere the build needs some small adjustments. ExceuteSelectQuery's result is held as a non-generic IList. The item-party collections become List. A DevEventsEnum is declared for the WMS posting mail events. A few usings are added.

Tests should pin down several things. A new document gets an id and a voucher number, and all rows get distinct consecutive ids starting at StartNumber. An existing document keeps its number, and only its zero-id rows get ids. With a zero count, GetNumber is not called. A failed validation returns JSON ending in "@#$" and saves nothing. With a shared DAL, neither Commit nor Rollback is called, and two saves in one session produce consecutive numbers.